When a trip fails to load, the page gives the user no error and may be left looking busy. The user should see a clear "could not be loaded" message. Separately, at the unsaved-changes prompt, choosing to correct the entry currently closes the page instead of keeping it open.

Today LoadDataAsyncComplete never looks at Exception. It only checks whether LoadedData is null, and if so it keeps the existing entry. A failed load therefore stays silent and the busy state is probably never cleared. I plan to handle a non-null Exception first. The handler clears the busy state through ViewModel.ClearBusy, then shows Msg.Show with the stop icon, an OK button and the exception attached. After that it returns true. Returning false looks tempting, but the base page's delayed completion, as I understand it in BasePageCore, would then start loading again, and that could loop when the error keeps happening.

In the save prompt, the comment says discarding returns success and choosing to correct returns false. The code instead returns false on MsgResult.No, so the two choices are swapped. Correcting must map to Yes. I still need to check the dialog text to confirm that Yes means "correct". A test should cover a failing load, where the message appears once and no reload follows, and both prompt answers, checking which one leaves the page open.